Opening the cloud 2.0 websocket connection can hang forever. If the socket errors or closes before the start handshake finishes, or if resending the start request fails, the caller blocked in Open never gets released. A failed connection attempt should make Open return promptly, so the caller can react. This should also hold on a second call to Open after an earlier attempt, instead of relying on stale state. Failures should be logged.

Right now Open calls _ws.Open() and then blocks on _wsOpenedAndConnectedLock.WaitOne(). The comment on that wait handle says it is signalled when session setup either fails or completes, but several failure paths never signal it. The Error event has no handler. _ws_Closed only logs and raises OnConnectionLost. In the catch around sending the HC start request, we reopen and resend only when the socket is no longer open. Anything thrown from that reopen or resend escapes with no signal. When the socket is still open, the original exception is not logged and the waiter is not released either. Any of these leaves Open stuck.

I'll make every terminal failure set the handle. That means hooking _ws.Error to Set, calling Set in _ws_Closed, and wrapping the reopen and resend in a try that logs the error and sets the handle. In the still-open branch I'll log the original exception and set the handle. A timeout on WaitOne would be a blunter option. It would hide real failures behind a delay and pick an arbitrary limit, so signalling on the real failure events is cleaner.

Because the handle may now already be signalled from an earlier closed or failed session, Open must reset it before opening. Otherwise a second Open returns immediately. I'm assuming the handle is a manual-reset event, which I still need to check. The caller can't yet tell success from failure after the wait returns; I should probably look at whether callers check _ws.State afterwards. Tests should show that Open returns when the server closes, errors, or rejects the start request, and that repeated Open calls still block until setup ends.